When several enemies of the same type share a scene, hitting one pauses or knocks back every one of them, and one enemy's range and attack state leaks into the others. Each enemy should track its own knockback, movement, range and attack state, so a hit affects only the enemy struck.

Right now E023FV3Script declares OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove as static. Every instance therefore reads and writes one shared copy. OutOfKnockBack sets EnemyOnKnockBack and EnemyKnockBack on a hit and clears them after 0.1 s and 0.3 s. While those are set, every other enemy of this type also behaves as if it were knocked back. The comment there even says the flags are shared. The cause is just the static keyword. I am making these five fields instance members and keeping faceLeft and enemyDefeated static, which keeps the change narrow. The same split goes into the sibling enemy scripts, along with their comments.

Any other code that reaches these flags through the class name, such as E023FV3Script.Attack from a player or hitbox script, will stop compiling. It has to be pointed at the specific instance instead, and that still needs a full search. A test should place two enemies of this type, hit one, and check that only that one stops moving while the knockback lasts.